The generated proxy classes still declare return and property types with the older CacheType enumeration. The rest of the proxy code is moving to the client library's ClientTypeId codes, so these classes now mix two type vocabularies. Return-type codes may then no longer match what the reply decoder expects. Calls such as the mandant lookups, the index-exists checks, the IDKEY and extent helpers, and %ComposeOid should declare their return types in the same terms the client library uses. Each call should keep returning the same status, integer, boolean, string or nothing as before.

Every class-method wrapper in this proxy follows the same pattern. It gets a method signature, calls SetReturnType with a type code, adds the arguments, runs RunClassMethodS against ServerClassName, and then, except in SysComposeOid, casts ReturnValue to the matching wrapper. That wrapper is CacheStatusReturnValue for the status methods. In this file the type code is written as a CacheType member cast to short, for example (short) CacheType.Status or (short) CacheType.Boolean. The sibling proxies are being converted from CacheType to ClientTypeId and ClientObjTypeId. In one of them the InterSystems.Data.Common using directive goes away. That suggests CacheType probably should no longer be relied on in generated proxies. If this file stays on the old enum, it keeps a dependency the others are dropping.

There is also a quieter concern. Because the value is cast to short, only the raw number reaches SetReturnType, and the compiler cannot check that it means the right thing. If CacheType and ClientTypeId do not number their members identically, the old code probably asks the decoder for the wrong type. The cast back to the return-value wrapper could then fail at run time. I still need to check how the two enums line up. Either way, naming the client type directly removes the question.

The mapping I am applying is the one the other files use. Status becomes tStatus, Integer becomes tInt, Boolean becomes tBool, and String becomes tString. None, used only by SysComposeOid, becomes tVoid. Another proxy maps its %ComposeOid from NullString to tVoid as well, which supports treating "no return value" as void here. I am keeping the (short) cast in this file rather than switching to the overloads the other proxies call without a cast. That keeps the edit to the type name alone and leaves the SetReturnType overload resolution as it is. Rewriting the call shape would touch more than the type vocabulary. The argument handling stays untouched. That covers the plain Add calls, the by-reference Add for deletecount and id, and the typed object arguments for DBAdressen.Adresse and DBFakturierung.Artikel.

The wrappers that return a value must keep their casts consistent with the new codes. SysIsA and GetMandantnr return long? and should decode as tInt. The four exists methods return bool? and should decode as tBool. The GetMand accessors return string. The extent and index helpers return CacheStatus through CacheStatusReturnValue. Some methods in the file fall outside these hunks, such as whatever sits between GetMandTelefon2 and GetMandantnr and between IDKEYExists and MandantIdxExists. Those still need a look in case they also use CacheType. If any property descriptors or collection types exist in this class, they need the same treatment the other proxies give PropertyInfo entries, with ClientObjTypeId replacing CollectionType.

Beyond this file, every other generated proxy should be converted the same way so no CacheType reference survives. After that I should check whether the InterSystems.Data.Common import is still needed here. That import cannot be confirmed from these lines alone.

A test should call at least one method of each return kind against a server and check the decoded type and value. That means a tStatus method such as SysSaveIndices, tInt via SysIsA, tBool via IDKEYExists with and without the ref id, and tString via GetMandName. SysComposeOid should complete without trying to decode a return. The ref overloads should still write back deletecount and id.